In getResidency, the local variable that accumulates the residency text has the unclear name `ralt`. That makes the method harder to read and maintain. It should have a name that says what it holds, and the method's behaviour must not change.

Right now getResidency declares `ralt` as an empty string. When `ylfl` is in `arrYlFl`, it loops over `dynamicRows` and appends `divider` plus the value from `docMan.getDynaRowCellValue(columnKey, rowIndex, indexPage)` on each pass. After the first append, an empty divider becomes "/ ". At the end it returns `ralt`. The logic is fine, but the name `ralt` gives no hint of what the string holds, so a reader has to trace the loop to find out that it is the joined residency value.

I'll rename it to `residency` at its declaration, at the append inside the loop, and at the return. That matches the method name and makes the purpose obvious. The variable is local, so nothing outside the method is affected and no other file needs to change. I'm leaving the concatenation and the divider handling alone on purpose, because this is a readability fix only. A test only needs to confirm that the returned string stays identical for each `ylfl` and row set.